In stage 2, scrubbing the whiteboard clean should finish the wipe by itself once enough of it has been rubbed away. It should also use up the eraser, the same way the fogged mirror in stage 5 completes on its own. Players should not have to keep rubbing to the very end or end up with the eraser still in hand. The walkthrough test should prove the eraser is consumed after the scrub.

The current St02 walkthrough treats the whiteboard as one swipe on Up_St02_WhiteBoard of 600 and then moves straight on. Nothing in it checks that the wipe actually completes or that Item2, the eraser, leaves the inventory. The St05 mirror test already uses the stronger pattern, a long swipe of 2000 and then a short one of 10 on the same close-up. I'll mirror that here so the board gets past whatever threshold ends the fade. The short second swipe probably acts as the event that trips the completion check. After that I'll wait 0.1 so the fade can run out on its own before I assert. The finishing logic itself lives in the stage code, which still needs a look so I can confirm where the item is consumed.

For the test, I'll split the existing Do sequence so I can assert "item used: Item2" right after the scrub. The rest of the route stays the same: the cup, the pot, the hairpin close-up, the door prompt with No then Yes, and Cleared(p, "evil"). I'll update the comment to say the board finishes its fade by itself and uses up the eraser. The assertion should pin down that the item is used once the wipe completes. Other tests that rely on the eraser or on the old swipe length may also need updating.